Every access to a shared manager is currently spelled out in full, as in Singleton<LevelGenerator>.Instance or Singleton<PerkHelper>.Instance. This appears throughout the game scripts and the test suite. The generic wrapper makes every line longer and harder to scan. The type already inherits from Singleton<T>, so repeating it in the wrapper adds nothing. We want these call sites to read simply as LevelGenerator.Instance, PerkHelper.Instance, and so on, across the code base and its tests. Behaviour must stay exactly the same: same objects, same values, same test outcomes.

The enemy tests reach into several managers through the full generic form. They take wallPrefab and enemyPrefabs from Singleton<LevelGenerator>.Instance and a perk name from Singleton<PerkHelper>.Instance. The rage icon comes from Singleton<AdditionalSpritesHelper>.Instance, the stages from Singleton<StageHelper>.Instance, and the bag prefab from Singleton<PrefabsHelper>.Instance. Every one of these names the same type twice over: once as the class and once inside the wrapper.

A class like GameController is declared as GameController : Singleton<GameController>. That means GameController.Instance already resolves to the static Instance inherited from its base. It returns the same object as Singleton<GameController>.Instance, so the shorter spelling changes nothing at runtime. The long form is a habit, not a requirement. My plan is to rewrite each call site to use the derived type name directly.

An alternative is to add static helper properties to each test class, the way TestGame already does with Game, Progress, Stats and Music. That only moves the noise around and still leaves the production code verbose. I also considered leaving the tests alone and changing only the game scripts. I'd rather be consistent, so I'll update TestGame, PlayerTests, FlowTests and EnemyTests alongside GameController, GameOverView and the rest.

The one edge case is a type that is used through Singleton<T>.Instance but does not itself derive from Singleton<T>. For such a type the short form either would not compile or would refer to some other member named Instance. For each type I touch, I still need to check its declaration before relying on the inherited member. The types that matter here are LevelGenerator, PerkHelper, AdditionalSpritesHelper, StageHelper, PrefabsHelper, ProgressionHelper, StatisticsHelper, CollectibleHelper, PortalBehaviour, AmbientMusicPlayer, MainMenu and CameraBehaviour.

A second thing to check is whether any derived type declares its own static Instance that would hide the base one. Hiding would change which object the short form returns. Anything like that needs a look before the rewrite.

No new test is needed, because this is purely a rename of access paths. The existing suite is what should pin the change down. EnemyTests compares the perk tooltip text against PerkHelper.Instance.GetPerkName. It also compares the status icon sprite against AdditionalSpritesHelper.Instance.icon_rage, spawns bags from PrefabsHelper.Instance.bag, and mutates the dragon prefab's chances through LevelGenerator.Instance.enemyPrefabs. All of these must keep passing unchanged, which shows the short form hands back the same instances the long form did. After the rewrite I'll also search the project for any leftover Singleton<...>.Instance so the style ends up uniform.